Several CombineTests steps wait on what the fake server has received: they spin until a request count rises, then sleep a fixed time before going on. That does not prove the player has handled the answer. The QnA list's write gate, the notice image and the outcome list refresh after a delete can all still be pending when the next step runs. The tests are then flaky on slow machines and wasted time on fast ones. Each step should wait on a state the player reports, so it passes or fails for a real reason.

Today the QnA test presses PressWrite, then spins up to 20000 ms until iltoil_status.php has been counted at least twice. Only then does it press LobbyQnAList.PressWrite and expect the "미답변 글이 있습니다" alert. Later it stores the read count, goes back from the view, spins until the count grows, and sends "wait 1" before pressing PressAccount. The notice test spins until the banner image request has been counted once. The outcome delete spins until server.Outcomes is empty, then sends "wait 2". All of these watch the server side. A request the server has seen is not one the player has parsed and applied, so the fixed sleeps fill the gap by guesswork.

The cleaner signal is the player's own state. PartsTests already has Press and Until helpers that send a press and read what follows "=> ". I am moving them onto PlayerRun so every test class can use them. The PlayTests and CherryTests changes use them the same way. With that, the QnA steps can read LobbyQnAList.writeEnable directly. Until waits for "False" after the question is written. After returning with the answer marked 완료, a single Press should return "True". The completed row showing up probably means the list's status read has already been applied. If that ordering turns out not to hold, Until "True" is the fallback.

For the notice, I wait for the Canvas/NoticeCont/Image [Image] line to appear on screen, then assert the request count is exactly 1. This is stricter than before: it also catches a second fetch. For the outcome delete, the player prints "goL:0" when it reads the list again. Waiting for that with WaitOutput, then asserting server.Outcomes is empty and the row is gone, ties the check to the refresh instead of a two-second guess.

One edge case: the status count could once reach 2 for reasons other than the list read, such as the lobby's own read. That is another reason to watch writeEnable and not the count. Until gives up after its 40 tries and fails with the output, so a stuck gate still fails with a useful message instead of hanging. The write request is still asserted to have been counted exactly once.

The tests should pin down the following. Writing is refused while a question waits. It is allowed once the answer is done. The banner is fetched exactly once and shown. A delete leaves no outcome on the server and no row on screen. None of this should rely on fixed sleeps.